The controller mapper can route its loader progress messages through a per-thread capture that callers open and later dispose. This is fragile. A capture has to be disposed in strict reverse order. Disposing it twice restores the previous sink twice. Messages written on any other thread are silently dropped. When no capture is active, the loader just skips its message. We want this redirection machinery removed so that loading and caching controller timing no longer depends on hidden per-thread logging state. Existing callers that rely on capturing these messages need another way to report progress.

Today `RbcControllerMapper` keeps a `[ThreadStatic]` `logSink` that is null until `BeginLogCapture` runs. That method builds a `LogRedirectScope` holding the caller's `LogAction`, the current sink as `PreviousLogSink`, and a `Depth` of 0. It installs `scope.Forward` as the sink and returns an `ActionDisposable` that calls `scope.Restore` on every `Dispose`, with no guard. The design has three weak points. Each scope only remembers the sink it replaced, so disposing out of order leaves the wrong sink installed. A double dispose runs `Restore` twice. Because the sink is thread-static, a load that runs on a different thread from the one that began the capture writes nothing. The loader simply skips its progress message when the sink is null, so nothing signals that the message was lost.

I could harden this with a stack of sinks, a disposed flag, or an async-local in place of thread-static state. Each of those adds more hidden global state to a class whose real job is parsing and caching controller timing under the per-controller cache entry. I would rather remove the mechanism entirely: the field, `BeginLogCapture`, the `LogRedirectScope` fields, and `ActionDisposable`. `LogRedirectScope` is declared `partial`, so its `Forward` and `Restore` members live in another part and have to go too. The loader's progress-message site that reads `logSink` must be removed as well. Every caller of `BeginLogCapture` needs a look, because each one loses its captured output and may need to report progress on its own.

Loading behaviour should otherwise stay the same. `controllerCache` and the reset that removes the entry and clears `HasLoadedTiming` are not part of this change. Tests should check that a controller still loads and caches its timing, that a second load with the same path and signal type returns the cached parse, and that a reset forces a reload. The project should also build with no remaining references to the removed members.